In the platform selector, clearing a choice back to its placeholder empties the dependent lists, but the old selection stays behind. A stale shelf or operating system can still look chosen and feed later steps. Clearing should leave nothing selected downstream.

There are two clearing paths. In the first, returning to the placeholder clears Shelves and SelectDiskErrorMessage, but SelectedShelf keeps whatever it held. In the second, OperatingSystems is cleared, but SelectedOperatingSystem is left as it was, so Selections is never rebuilt. The comment on that path even states this outright. The view model therefore holds a selection that no longer exists in its own collection, and Selections goes on describing a configuration the user has backed out of.

The fix is to null SelectedShelf and SelectedOperatingSystem alongside clearing their lists. I'd rather go through the property setters than the backing fields. According to the updated comment, the SelectedOperatingSystem setter is what rebuilds Selections, and it probably raises change notifications too. SelectedShelf's setter likely has downstream effects of its own, and I still need to check it accepts null cleanly. The stale comment has to be rewritten. Tests should select an item, clear it back to the placeholder, and then assert that the selection is null and that Selections no longer reflects the old operating system.